The replaceBlock command's path for swapping placed symbols for a symbol taken from a different drawing has no test. A user opens the Replace dialog, picks a block, switches to the tab for another drawing, chooses that drawing's file and applies the replacement to all matching inserts. We want an automated check that this flow works end to end: the matching inserts become the other drawing's block with its attributes, and unrelated symbols stay in the drawing.

The test class already drives the Acad harness: it builds a drawing, runs a command such as "replaceBlock" with scripted input, finds form controls by name and clicks them, then reads back block references through Refs(). Replacing from another drawing is the one flow that opens a file dialog, and nothing covers it yet. So the test has to build a second drawing with Acad.Drawing, holding a BLB_B01_BEN-60 block definition whose attribute definitions are PARTNUM, ENTERPRISE, MFG and TAG1, plus one insert of it.

Timing is the tricky part. Selecting the third tab (SelectedIndex 2) probably lists that drawing's symbols only after the file dialog returns. So I queue the clicks on btnDifferent and btnApplyAll with BeginInvoke rather than calling them inline. The second callback to Acad.Run handles the open dialog: it types the path into the editable ComboBox and clicks the button whose text is "Open". I still need to check that Acad.Run accepts that dialog handler and that those control names match the form.

The assertions pin down the result. Both BEN-60 refs end up at X values 0 and 100, which I expect are the positions of the replaced inserts in the fixture, so I should confirm them against Drawing(). Each of them carries PARTNUM "BEN-60", showing the attributes came across. An ACM_A02_CHR-18 ref is still there, showing the replacement touched only the selected block and left other symbols alone. No production code changes; this is only a test.